The shared response-code definitions have been restructured. The enum now sits inside a ResponseCode type instead of a ResponseCode namespace, and its "created" member has a new name. The support activity controller and the other insert controllers still use the old import and member name, so they no longer build. They need to compile again, and their insert endpoints must keep returning HTTP 201 with a matching status code in the response envelope.

This controller imports CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode as a namespace. Insert and BulkInsert both return StatusCode(201, ResponseHelper.SetResponseWithData(StatusCodeEnum.Created_201, ...)). ResponseCode is now probably a class with StatusCodeEnum nested inside it, so a plain using directive on it fails. The old member Created_201 is gone, and its replacement is Created. I could write ResponseCode.StatusCodeEnum.Created at every call site or add an alias. Switching the import to using static is the smallest fix, because it puts the nested enum in scope and every StatusCodeEnum reference keeps working unqualified.

The HTTP status and the envelope code are set separately here, so I still need to check that Created carries the value 201. Otherwise the body's code would quietly stop matching the HTTP status. The same import and rename have to be applied to every controller that returns a created envelope, including comments that mention the old member name. Tests should confirm that single and bulk insert each return 201 with an envelope code that matches.